The three-field list editor removes any entry the user clicks and confirms, even though each list in masters3Local has a deleteMin value meant to protect its lowest keys. Entries below that minimum, such as seeded billing types the rest of the system relies on, should not be removable. Clicking Remove on one should refuse with a "Cannot be REMOVED.." message and leave the row in place, without first asking the two delete confirmations. The billing types editor tests should cover this case.

Today btnRemove_Click returns early only in the case handled just before the confirmations. It then asks "Delete Master Details?" and "Are you sure?", and after two Yes answers it checks the referencing tables and deletes. Nothing compares clickedId against the list's deleteMin, so a protected low key can be removed as long as nothing references it yet. I am adding that comparison right after the existing early return, with a strict less-than, so that a key equal to deleteMin can still be deleted. It goes before the confirmations because asking twice and then refusing would be pointless. The refusal is an error-icon MessageBox built from txtMainField.Text plus " Cannot be REMOVED..", titled with cmbDescription.Text, and then the method returns. I am also rewording the comment on the confirmations to say what they guard.

For the test, I insert a fresh billing type named with the run suffix and read back its btypeId. I save the current deleteMin for billingTypes and set it to that id plus one, so the new row falls just under the minimum. Then I open the screen, click the row and call btnRemove_Click. A finally block restores deleteMin so the other tests still see the real value.

The test asserts that exactly one row with that ftype remains. It also asserts that "OK.." never appeared, which probably marks a completed delete. Because the refusal comes before the confirmations, the test needs no answers for the Yes/No boxes. The class summary also needs a line about this case.